The test helper `Rows()` builds the board text by calling `Host.FindTile` once for every cell, and each call searches the whole world again. On larger levels this is slow. Make it scan the world once per board. It must still pick the same tile at each place and produce the same output.

Right now `Rows()` walks rows from `level.row` down to 1 and columns 1 to `level.col`. For every cell it calls `Host.FindTile(r, c)`, which searches all tiles again, so building one board costs a world scan per cell. The host's board-printing code already avoids this. It fills a dictionary keyed by (row, col) in one pass over active `ItemScript`s and uses `TryAdd`, so the first tile at a place wins. That is meant to match FindTile.

Rather than copy that loop into the test, I'll lift it into a public static `Host.Tiles()`. The printer and `Rows()` then share one definition and can't drift apart. The test looks up each cell with `TryGetValue` and writes "." when the cell is missing. The output must not change: same row order, names, dots and spacing. The cases to check are empty cells and two tiles at one place, where the first should still win. A test should compare `Rows()` output against FindTile-based output on a level that has gaps.